The level's mission root currently kicks off its own tree on its first Update, even though real levels begin with a start node that places the aircraft and starts itself. The mission should start only from that first node, as real levels do, so it starts once. When several tasks run together, the root should hold each running task exactly once as a target, and the mission arrow should still point at the newest one.

Today `IngameMission.Update` keeps a `started` flag and calls `MissionStart()` on its first frame, then drives the `missionArrow`. A real level's first child is a `SetCarPositionNode` that starts itself, placing the aircraft and handling free mode and the land camera. With the root also starting the tree, the mission probably starts twice, and the duplicate entries I'd expect in `mainTarget` come from that. I could keep the root's flag and make the start node passive instead. But the start node already owns the behaviour that has to happen first: placing the aircraft, the fade and camera, and completing in free mode. So I'll drop the self-start from the root and keep its `Update` only for aiming or hiding the arrow.

The test `LevelScene` has to mirror a real level. It now builds a `ModeInfo` and a `start` node at the helicopter's position, set to fly or land to match `flying`. That makes `start` child 0, so every index in these tests moves by one. `intro.JumpTo` must become 3 to still reach `both`. The start node also has to finish before later nodes run, so a single `Engine.Frame(0.02f)` is no longer enough; I'll run 0.2 seconds instead. Tests that made their own `ModeInfo` or start node should use `s.mode` and `s.start`, and the demo scene's node array shifts the same way. The test should check that `s.root.mainTarget` holds exactly the two task transforms, in order, once each, and that the arrow aims at the second.